The loop that sorts template ACL entries into approvers and approved requesters uses a one-letter variable, `i`, for each ACL entry. That name reads like a loop index and hides what the loop is doing. Rename it to something descriptive so the code is easier to read and review. Behaviour must stay exactly the same.

The loop walks `templateAcls` only when the list is non-null. It checks each entry's `ACLTYPE` against the exact strings "Approver" and "Requester", and builds an `SSHManWeb.Shared.Models.AADObjectModel` from `ObjectId`, `FriendlyName` and `ObjectType`. Approvers go to `Approvers` and requesters to `ApprovedAADRequesters`. The loop variable is called `i`, which suggests a counter rather than an ACL record, so I'm renaming it to `acl`. That matches the collection name and the existing comments.

This is a pure rename inside one loop body, so nothing outside it needs changing. I'm deliberately leaving the behaviour alone. The case-sensitive `Equals`, the silent skip of other ACL types, and the throw on a null `ACLTYPE` that the comment already notes all stay as they are. Folding in a null check or a comparison change would turn a readability edit into a behaviour change. Existing tests should pass unchanged. If any exist, they should still confirm that approvers and requesters land in the right lists and that other types are ignored.